The sample-button tooltips on this plugin form don't close properly when the mouse leaves the buttons, and the tooltip object is never released when the form is disposed. Hovering should show a tooltip that disappears on leave, and closing the form should free it.

Right now the constructor creates `toolTip` with no container, before `InitializeComponent`, because the designer code never creates it. The `MouseLeave` handlers for `btnSampleTitle` and `btnSampleCompanyName` call `toolTip.Hide(this)`, passing the form. A ToolTip hides based on the window it was shown for, so if the show side targets the button, hiding the form does nothing and the tooltip lingers. I'm inferring that from the show handlers, which I still need to check. The fix is to hide against the same control it was shown on: `btnSampleTitle` in one handler, `btnSampleCompanyName` in the other.

For disposal, I'll create `this.components` as a new Container and pass it to the ToolTip constructor. That way the designer's standard Dispose override releases it. I need to confirm that `InitializeComponent` doesn't also assign `components`, or it would overwrite this container and orphan the tooltip. To test, hover a button, leave it, and check the tooltip is gone. Then dispose the form and check the tooltip is disposed too.